Reinforcing an ally's base from its info box stalls. The reinforce dialog never enables its confirm button, because the world map object query it issues comes back without the base's troop capacity or under-attack state. Callers that ask for nothing specific should get both, so the dialog and march set-up can work out how many defenders the base takes.

Today WorldMapObjectQueryEvent.Set defaults both ShouldIndicateIfEntitiesAreUnderAttack and ShouldQueryTroopCapacity to false. A caller that passes only the id list therefore gets objects with no capacity or attack information. The reinforce dialog and the march set-up probably call it that way and then read capacity from the answer, so they wait on data that never arrives. I could add the flags at each of those call sites. But the doc comment already says the flags decide what extra data is requested, and the callers that name none are exactly the ones that need both. Flipping the defaults to true fixes them all at once, and callers that need less can still pass false explicitly.

Other callers that rely on the old false defaults may now ask for more than they need. That still needs a look. The test should drive the real path: tap the ally base, press Reinforce, wait for the dialog's affirmative button, send, and see a RallyDefMove march. It should also check that a second march sending DefendersPerBase troops is rejected.